When the cockroach's sound loop starts, the first pass plays nothing and logs a "CurrentSoota is null!" warning. After that, each wait lasts as long as the next clip instead of the one just played, so sounds overlap or leave gaps. Each clip should play in full, with the next one starting right after it ends.

Right now the coroutine calls PlaySoota, which plays whatever is in currentSoota and only then calls ChooseRandomSoota. On the first pass currentSoota is still unset, so nothing plays and the warning fires. The coroutine then waits for currentSoota.length, but by that point currentSoota already holds the clip for the next pass. The wait is therefore tied to the wrong clip. The existing comment even describes this as waiting for "the clip just chosen", which shows the ordering is backwards.

The fix is to pick the clip at the start of PlaySoota, before the null check and playback. The wait in the loop then measures the clip that actually played. I can drop the comment about the first call only picking a clip, and reword the wait comment. PlaySoota is public, so any other caller will now also get a fresh random clip on every call, which is probably what they expect. Those callers still need a look.

If ChooseRandomSoota can leave currentSoota null, for example with an empty clip list, the warning branch still runs. The length access in the loop would then fail, which also needs checking. A test should pin down two things: the first call plays a clip without the warning, and each wait equals the length of the clip just played.